When searching trees by date, setting a "to" date misses tests and next-test dates that fall later on that same day. DateTo keeps whatever time of day it was set with, so the end date is not really included. The range should cover whole days, from the start of the "from" day through the end of the "to" day. Both the test-date search and the next-test-date search need this.

With IncludeDate on, the test-date branch filters GetTests() with TestDate >= DateFrom && TestDate <= DateTo. The next-test branch parses each stored text value with DateTime.TryParse and applies the same bounds. DateFrom and DateTo carry a time of day, so a DateTo set at, say, the morning cuts off anything later that day, and a DateFrom with a time drops the early part of its day. I want to normalise to whole days. The plain fix of comparing t.TestDate.Date is tempting, but the test query cannot translate .Date, so I work the bounds out once before the branches. They are dayFrom = DateFrom.Date and dayAfterTo = DateTo.Date.AddDays(1), and I compare with >= dayFrom and a strict < dayAfterTo. A half-open upper bound avoids guessing an end-of-day value like 23:59:59.999 and its precision problems.

Both branches use the same two locals, so they agree. Parsed next-test dates without a time fall at midnight, which the range still includes. Unparseable values stay skipped. A test should check that a record late on the DateTo day is included and that midnight of the following day is excluded. It should also check that a DateFrom with a late time still matches early records that day.